Several tests in the camera suite set private fields on CALegacyCamera by name through reflection and then check exact numbers on the panel scales and white balance presets. They break whenever the camera's internals are renamed or reworked, even when nothing a user sees changes. I'd like these two legacy-camera tests taken out so the suite only holds tests we are willing to maintain. The rest of the camera tests, such as the USB camera modes test, should stay as they are and keep passing. This matters because failures that are not real slow down every change to the camera code.

Right now two tests build a CALegacyCamera on a CACaptureNoneCaptureSource and use SetProperty to inject CALegacyCameraProperty objects into fields named mExposureProperty, mZoomProperty, mFocusProperty and mWhiteBalanceProperty. The first test checks the exposure scale (a device range of -13 to -1 at -7 maps to 0, 15, 7.5), the zoom scale (100 to 500 at 300 gives a maximum of 10 and a current value of 5.5), and that a focus range with no width gives 0 and 0. The second checks the white balance keys 1, 0, 3000, 4000, 5000 and 6000 for a 2800 to 6500 range, and that the current value reads 1 off a whole thousand, 5000 at 5000, and 0 in auto. None of this goes through a real device. The tests only work because they know private field names and the exact mapping arithmetic.

I'm removing them rather than rewriting them. A rewrite would need some way to supply device properties without a real device, and the camera class probably has no such hook. Adding one only to keep these assertions seems out of proportion. The same kind of cleanup, dropping tests tied to internals, assets or reflection, is happening in the other test files as well.

Things to check after the change. SetProperty may still be used by other tests in this file, so I should not delete it without looking. The same goes for any using directives that only these tests needed. The neighbouring tests, including UsbCameraTakesModesFromDirectShowFlags, stay as they are and should still build and pass. The file needs to keep compiling cleanly with a Fact attribute on each remaining test. Nothing new has to be tested. What matters is that the remaining suite runs green.